The project list in the project manager service drifts from the project history. When a history entry is moved or replaced (for example renamed under the same Guid), the project vanishes from the list. Clearing the history leaves the list full. The list should keep matching the history.

Today `projects_CollectionChanged` handles `NewItems` before `OldItems`. A Move on the history's collection probably reports the same item as both new and old. A Replace that keeps the Guid does the same in effect. The new item is skipped because its Guid is already in `projects`, and then the old-items pass removes the matching adapter, so the project disappears. A Reset, which is what Clear raises, carries no old items, so nothing is removed.

I'll handle Reset first by clearing `projects`. Then I'll remove the old items, and only after that insert the new ones. A replaced entry then comes back as a fresh `ProjectInfoAdapter` with the new name, and the Guid duplicate check still guards against repeated adds. I could special-case Move instead, but a Replace with the same Guid has the same shape, so changing the order fixes both.

A moved or replaced entry is reinserted at the front, so the list order can differ from the history's order. The test should therefore compare display names sorted, not by position. The test should add two entries, move one, replace one with a renamed entry under the same Guid, and check that both names are present. It should then clear the history and assert that the list is empty.